Two start-up and robustness behaviours of the configuration program are not covered by the UI tests, so they can break unnoticed. First, a user who chose English once (Sprache > English) should get English at the next start as well; today the tests start the program in whatever language the machine happens to have. Second, if opening a file through Projekt > Öffnen > Service report fails, for example because the file is not a service report, the error should be logged and the main window should stay open. A silent crash would lose the user's work.

The shared program fixture sets up user data, clears the parameter aliases and opens the project form. It never says which language the user picked before. So the culture the tests see depends on the machine, and nothing checks that a stored choice is honoured. I want the fixture to write "en" into language.txt under LocalApplicationData/EXAMPLE_VENDOR_DATA before the form is built. I still need to confirm that this is the exact path the program reads. I will also record Thread.CurrentThread.CurrentUICulture.Name right after start-up as StartCulture, because later tests may change the culture. The existing start-up test can then assert that it is "en". Recording the value directly is more reliable than inferring the language from dialog texts, since the fixture already accepts both "Yes" and "Ja".

The second case concerns the program's UI-thread exception handler, Application_ThreadException on GalvaRel.Configuration.Program. In the test host, Program's start-up code probably never runs, so that handler is not attached to Application.ThreadException. Because it is private and static, I will bind it through reflection with Delegate.CreateDelegate. I will subscribe it only for the duration of the test and unsubscribe in a finally block, so it cannot leak into other tests. ThreadException only sees exceptions raised while a window message is being dispatched. Throwing directly from the test would therefore bypass it. Instead I add a Label to the form and call ModuleManager.Instance.CreateFromServiceReport on a plain temp file from its Paint handler, the same way a menu click is handled inside a message.

Paint can fire more than once, so I use the label's Tag as a one-shot guard. Setting Tag to the file path before the call also proves that the handler really ran. After Ui.Pump I assert that Tag is set and that both the form and the MainView are still visible. The finally block removes the label and deletes the temp file. If the handler shows a message box, I still need to check that the test's dialog handling dismisses it rather than hanging.